The control API's routes for video and audio encoders, video decoders, schedules, panel tokens, stats resets, audio I/O, meters and alarm actions are spread across separate mapping helpers. Their paths do not match: some sit under /control/api/encoders, some under /api/v1, some under /api/paneltokens or /api/encoders/video. Their policy names are also written differently ("Admin" in some places, "admin" in others). I want every one of them on the same /api/... scheme as the rest, with consistent verbs and policies, listed in the main route table. The front end and API users then have one predictable surface, and the whole API can be audited in one place.

Today the main route table maps fills, channels, metrics and similar endpoints directly with lowercase policy names. It then hands off to a chain of helpers: MapEncoderRoutes, MapAudioEncoderRoutes, CreateAudioEncoder, MapAudioEncodeCodecCapabilityRoutes, the audio encoder config read, write and data-input status mappers, RegisterSpaReadApiRoutes and MapAdminEndpoints. Each helper registers its own lambdas at its own paths. The video encoder config lives at /control/api/encoders/{id}/config. The video decoder update is a POST to /api/v1/video-decoders/{id}. Panel tokens are under /api/paneltokens, and the token enable toggle is a PUT. Stats resets sit at /api/encoders/video/{id}/stats/reset and its siblings, and those use the "Admin" policy spelling. Nothing in the main table lists these endpoints' paths; only a comment and the helper calls point to them.

The cause is structural. Each helper grew its own closure over whichever of db, audit, bus and license it was passed, so each picked its own prefix. The fix is to turn those lambdas into methods on the existing Handlers partial class and map them here next to their neighbours. Handlers already carries db, audit, bus, app, license and the channel services, which is what lets the bodies move almost unchanged. The video encoder handlers also need the channel lock service and the licence-flag recalculation that MapEncoderRoutes took as an Action<int> parameter. So I add locks and RecalcVideoLicenceFlags to the initializer and wire the latter to fnh.ApplyVfaForChannel. I keep Handlers as the home rather than moving everything into fnh or writing another helper. Handlers is already where audio encoder delete and enable and the video decoder reads live, so the new methods sit beside related code.

The paths follow the resource layout the table already uses: /api/video-encoders/{id}/config, /api/audio-encoders/{id}, /api/video-decoders/{id} with PUT for update, /api/panel/tokens, /api/panel/status, and per-resource /stats/reset. The per-channel schedules, meters and audio actions go under /api/channels/{n}/.... Policies are spelled in lowercase to match the rest of the table. The roles are chosen per endpoint. Config, delete, enable, licence and audio I/O edits are admin. Schedules, audio processing, stats resets, channel audio actions and alarm acknowledge and dismiss are operator. Reads are viewer, except encoder config and panel status, which are admin.

There are some ordering cases to check. /api/audio-encoders/codec-profiles sits beside /api/audio-encoders/{id:int}, and the int constraint should keep "codec-profiles" from binding as an id. /api/channels/{n}/audio/enabled sits beside /audio/{action}. Routing should prefer the literal segment, but I want a test to confirm it. The panel token enable toggle becomes a POST and the decoder update becomes a PUT. Both are verb changes, so any client still using the old verbs will fail.

Elsewhere, each helper file needs its lambdas rewritten as Handlers methods, and the now-empty Map* helpers go away. RegisterSpaReadApiRoutes still maps some /api/v1 audio-delay reads, and I need to check that those are still registered from somewhere now that this call is dropped. The front end's fetch calls need to move to the new paths and verbs. Behaviour inside the handlers should stay as it is. Stats resets still return 404 when there is no stored record and 202 otherwise. Panel token creation still returns the token value only on creation.

Tests should pin down the route table itself. Each new path should resolve with the intended verb and reject callers below the intended role, for example a viewer posting to an admin route. The old /control/api, /api/paneltokens and /api/encoders/... paths should no longer answer. codec-profiles should reach the profile handler and not the by-id handler. A stats reset on an unknown id should return 404, and on a known id 202.